The request's Sync and ASync calls build a bare web request from the Uri alone. They drop the configured method, headers, timeout and body, so a POST with custom headers or a body goes out as a plain default request. Both paths should send exactly what the Request describes.

Today ASync and the synchronous path each do only `(HttpWebRequest)WebRequest.Create(Uri)` and then call GetResponse. The Header dictionary, Timeout, Method and BodyWriter configured on the builder are never copied onto the HttpWebRequest. That means Post(...).Body(...).Set("X-Token", ...) silently turns into a default GET with no header. The fix is to copy those settings into the request. Both methods need identical setup, so I'll build it in one private helper and have both call it, rather than pasting the same block twice. Headers go in through the Headers indexer, Method comes from Method.ToString(), and Timeout is assigned directly. Only when BodyWriter is set do I hand off to RequestBodyHandler.WriteBody. It writes to the request stream, so it has to run last, after method and headers. I'll probably need to check that WriteBody sets content length or type itself.

A test should send a POST with a body and a unique X-Token header through both ASync and Sync. It should assert that the server records two POSTs carrying that token, and that both calls return the same content.